When a message has several To, Cc or Bcc recipients, the viewer shows them glued together with no separator, e.g. "Bob Stone<bob@example.com>Eve<eve@example.com>". That is hard to read and looks broken. Each recipient should be clearly separated, e.g. "Bob Stone<bob@example.com>; Eve<eve@example.com>".

Right now the recipient loop appends each entry as DisplayName + "<" + EmailAddress + ">" directly onto toList, ccList or bccList. Nothing goes between entries, so two To recipients run together. The test for the Inbox message currently asserts exactly that glued string in txtTo, so it is enforcing the bug. I'll add "; " before an entry only when its list is already non-empty. That way the first entry gets no leading separator and there is none trailing. Joining a collection afterwards would also work. But the three lists are built in the same pass with simple string concatenation, so a conditional prefix is the smallest fix and keeps the code's existing shape. The rule applies to To, Cc and Bcc alike.

The test should pin down the exact joined text for two To recipients, "Bob Stone<bob@example.com>; Eve<eve@example.com>". It should also confirm that a single Cc recipient, "Cy Ho<cy@example.com>", gets no separator at all. I still need to check whether anything downstream parses these strings, probably the MBOX export, and expects the old format.